The bank settings tests check separately that saving a sample bank on the Master Bank List keeps its routing number. That separate check opens and saves both sample banks, 1 and 2, in the shared local database. Another test in the same class also rewrites those two banks: it sets one to Western Alliance and puts the other on an internal integration partner. So the outcome can depend on which test runs first. I want the routing-number guarantee kept, but checked where it cannot collide with the other test's setup. I want one self-contained test per bank scenario.

Two tests in this class touch the same rows. AllianceAndPartnerBanks_OpenAndSaveAsStored updates bank 1 to UseAdvancedIntegration = 2 with an ELMENIA key. It updates bank 2 to UseAdvancedIntegration = 5 on IntegrationPartnerID 3, the Task Agent, which is internal. It then changes bank 1's contact and saves, and opens bank 2 to read the choice and partner label. SampleBanks_SaveWithTheirRoutingNumbers opens banks 1 and 2 in turn, types "Lee Chan" as contact, saves, and compares contact and routing number to what it read first. Both run against the same mDB fixture. The second test's view of bank 2 therefore depends on whether the first has already put that bank on the internal partner. The comment on the first test says the partner choice offers public partners only, so saving bank 2 in that state is probably not the plain "as it stands" save the routing test assumes.

The cause is shared mutable fixture state, not a product bug. I could reset both banks at the start of the routing test, or order the tests. But the alliance test already opens bank 1, edits its contact and saves it through WithBank and SaveBank. That is exactly the path the routing check needs. Folding the check into that test removes the interaction and avoids duplicating the save for bank 1.

Concretely, I read bank 1's RoutingNumber before Sta.Run, next to the existing choice and partner locals. After the save I widen the final query to Contact, ELMENIAMgmtCoAuthKey and RoutingNumber. The array assertion then compares against "Dana Ruiz", "wab-key" and the routing number read before, as a string. I update the test's comment to say the Western Alliance bank keeps its routing number as well as its key. The bank 2 half stays as it is: open it, check it shows "Other" and names "Task Agent". I then delete SampleBanks_SaveWithTheirRoutingNumbers.

One trade-off: bank 2 is no longer saved and checked for its routing number. In the merged test it sits on an internal partner the list would not offer, so a save there tests something else. If a plain bank-2 save matters, it belongs in its own test that first puts the bank back in a known state. I would not fold it in here. I also read the routing number before the UI runs rather than hard-coding it, so the test follows whatever the sample data holds. It compares via CStr, the same way the other columns are compared, which throws on a null rather than turning it into an empty string.

The test should pin down three things for bank 1 after a contact edit and save: the new contact is stored, the ELMENIA key survives, and the routing number is unchanged. For bank 2 it still checks that it opens as Other with its partner named. I should run the whole class in both orders to confirm nothing else depends on the deleted test's "Lee Chan" write.